On a system older than Windows 10, installing the driver for an XIT_BRD110W board should fail cleanly so the installer shows its error status. Today that board has no package for such a system, and the setup path is then built from nothing; it is unclear whether the step fails in the intended way. Separately, two installs started within the same tick can end up sharing, and overwriting, one temporary folder.

For XIT_BRD110W, the path lookup returns null when OSChecker.IsWin10OrOver() is false. The comment says GetSetupPath then combines a null relative path and expects Setup to fail at the File.Exists check. I don't trust that chain: combining a null path probably throws before any File.Exists check runs, and then the step crashes instead of reporting failure. The simplest fix is to check for null at the top of GetSetupPath and return null, so callers get a plain "no setup" value. I still need to check that every caller of GetSetupPath handles null and turns it into a failed step, not a dereference. I'll update the board comment to match. A test should construct DigtalDriverInstaller for XIT_BRD110W and assert that Install() returns false on a host that isn't Windows 10 or newer.

The per-run temp folder is named after Environment.TickCount. If it already exists, the code reuses it, so two runs in the same tick share a folder and overwrite each other's files. I'll name the folder with Guid.NewGuid() instead. If a folder with that name somehow already exists, I'll return null rather than reuse it, and create the folder only when it is new. That method's callers then have to treat a null temp path as failure, and they still need checking as well.